Clearing data from the in-game ClearData button wipes coins and boosters, but the player's rank and experience survive. A player who resets their progress should start again at rank 0 with no experience, and the test should check this.

Right now PlayerDataManager.ClearData replaces data with a fresh PlayerData, calls Init and saves. The rankManager is left alone, and it was built from the old exp. So Rank, Exp and ExpToNextRank keep reporting the earlier progress until the static constructor runs again. The simplest fix is to rebuild rankManager from the new data.exp inside ClearData, the same way the profile load probably does, and to subscribe RaiseRankUp to its OnRankUp again so rank-up events keep firing. Patching the old manager's fields would couple ClearData to RankManager internals. The old instance is simply dropped.

In JobTests I will add 100 exp through AddExpFromScore and check that Rank is 1. Then I click ClearData and check that rank, exp and ExpToNextRank are (0, 0, 10). The test harness also needs a look. Its setup calls ClearData, and RerunProfileLoad reruns the type initializer on whatever data is already there. I want setup to stop doing that and to reset the static data field first, so a restart behaves like a new process.